When the HTML for field N is filled, the search for its text area should clearly find the exact attribute the disabling step just wrote. A second, separately maintained regex makes it easy to land on field N0's text area later.

Right now the loop first runs Regex.Replace with the pattern id=TextArea{i}(?!\d) and turns each match into "id=TextArea{i} disabled=true". It then runs a second Regex.Match with the same pattern to find iTextAreaStart. As written, both give the same position, because the lookahead keeps TextArea1 from matching TextArea10. The weakness is that the pattern lives in two places, and the comment leans on that fact without showing it. If someone edits one pattern, for example by dropping the (?!\d), the lookup could quietly land on field N0's text area.

I would rather search with IndexOf for the literal "id=TextArea{i} disabled=true". That string only exists where the replace wrote it. The following space and "disabled" mean TextArea1 cannot match TextArea10, and the second regex pass goes away. If there is no match, the result is still -1, so the iTextAreaStart > -1 guard and the forward scan to the closing '>' stay as they are. I also need to update the comment to say why N0 is excluded. A test should cover HTML with both TextArea1 and TextArea10 and check that filling field 1 touches only the first TextArea1 element.